In the save file dialog, clicking Browse while the file name box is empty raises an ArgumentException instead of opening the system save dialog. Typing just a bare name such as "bare" and pressing OK puts the file wherever the process's current directory happens to be. The empty-name Browse should simply open the dialog. A bare name should land in the user's Documents folder, so users can predict where their video goes.

The Browse handler seeds the system dialog straight from TBFileName.Text. It passes that text to Path.GetDirectoryName and Path.GetFileName. With an empty string, GetDirectoryName throws ArgumentException, and that escapes the click. I'll wrap both assignments in a try and catch only ArgumentException. If it fails, the dialog opens with no starting folder or name, which is the right outcome when there is nothing to start from. I don't want to special-case the empty string alone, because the same exception can come from other bad text in the box.

On OK, file_name goes through Path.GetFullPath. That resolves a relative name against the current working directory, which the user never chose. Combining with the MyDocuments folder before GetFullPath fixes this. Path.Combine returns the second argument unchanged when it is rooted, so absolute paths behave as before, and relative pieces like ".." still get normalised. The extension logic after it stays the same. A test should confirm that Browse with an empty name neither throws nor blocks, and that "bare" becomes Documents\bare.mp4 once the filter extension is added.